Today a client reading scoreboard player data through the COM player-info interface can get whole fouls and score versions, but it cannot ask which player changed most recently. It needs that player's current score, or his fouls in the period, together with the matching version number. This matters so the client can react to individual player updates without re-reading all player data. The interop definitions also need to be usable as ordinary, standalone interface declarations.

IRalleNiaPlayerInfo currently declares methods such as GetFoulsInfoVersion(bGuest, out pnFoulsInfoVersion). These expose only version counters, so finding out who changed means fetching everything again. The native object probably already tracks the last changed player. I would add two InternalCall methods that return the player, the value and the version in one call: one for score and one for fouls in the period. Returning the version in the same call lets the client match the value to the version it has seen, rather than making two calls that could race. These must be appended at the end of the interface. Vtable order is the COM contract, and IRalleNiaPlayerInfo2 derives from this interface, so their placement also has to match the native vtable exactly. That still needs checking against the native header.

These interfaces are marked [TypeIdentifier], which marks an embedded, type-equivalent copy of a definition from an interop assembly. I am adding members that the type library these types were embedded from may not have, so I want these to be plain ComImport declarations. I will drop TypeIdentifier here, on IRalleNiaPlayerInfo2 and on IRalleNiaTime, keeping each Guid and InterfaceIsIUnknown. Any other types in the project marked the same way probably need the same treatment. A test against a live scoreboard should change one player's score or fouls for the home side and for the guest side. It should then confirm that the returned player number and value are correct, and that the version matches the one reported by the existing version getters.